The test suite talks to Redis in several inconsistent ways. Some tests hardcode a local address instead of using the configured RedisConnection setting, and some open a new connection per test. All tests should reach the same configured Redis through one shared, reusable handle, so that seeding mock data behaves the same everywhere.

Right now the J32 harness test opens its own ConnectionMultiplexer from the RedisConnection app setting inside a using block, seeds "SapMaterial.600002", and then disposes it. Other test classes each keep their own static handle. StatScheduleTests reads the config setting. SapSyncTests and SapFlowTests hardcode 127.0.0.1:6379, so they can write to a different Redis than the program reads from. Connecting once per test is wasteful, and the duplicated setup drifts.

I'll put a single protected static IDatabase Redis on TestBase, built from ConfigurationManager.AppSettings["RedisConnection"], and have every class use it. I prefer this to a Lazy wrapper per class because a multiplexer is meant to be shared for the process's lifetime. The J32 test then just calls Redis.StringSet, and its StackExchange.Redis using goes away. The per-class fields and their now-unneeded usings go too. A test should confirm that seeded keys land in the Redis the service actually reads, for example that J32 still counts two materials for employee 600002.